In inch mode, entering a timing-belt length should snap it to the nearer whole number of teeth. Today it seems to always round down. For example, 47.2 in. on an 8M belt should become 47.24 (150 teeth). Users get a belt a tooth short of the one they asked for.

The snapping code takes `connected` as the tooth count and gets `connections_lo` and `connections_hi` from Math.Floor and Math.Ceiling. It then compares how far the length typed in `cmbLength.Text` sits from each candidate. The lower distance multiplies by the pitch converted with `ConvertMMToInch` when `Settings.Inch` is set. The upper distance multiplies `connections_hi` by the raw `synchpitch`, which is in millimetres. In inch mode that makes the upper distance far too large, so the lower tooth count probably always wins. 47.2 in. then drops to 149 teeth instead of rising to 150.

The fix is to give the upper side the same IIf-on-`Settings.Inch` conversion the lower side already has, so both distances share one unit. Metric mode should be unaffected, because both sides then use the raw pitch. I need to check whether the length written back afterwards uses a matching conversion. The test should select the 8M belt type, set 30 and 60 teeth for the driver and driven pulleys, type 47.2, and assert that the text reads "47.24". That is a case where rounding up is the correct answer.